The light adjustment code is full of redundant casts: a colour property is cast to Color on every use, and byte values are cast to the type they already have. This makes the brush-rendering and configuration code hard to read. It should be cleaned up with no change in behaviour.

In this view's RenderBrush, CurHighestBrightnessColor is cast to Color four times, once for each of A, R, G and B. The scaled channels are then passed to MemoryRGBColor. The sibling view already reads the channels straight off the property, and I am dropping its (int) on A the same way. So the property is probably already a Color, and the cast adds nothing. I still want to check its declaration: if it were object or a nullable, removing the cast would not compile. The alpha byte should widen to int implicitly. I keep the (int) on each product, because byte times double gives a double, and that needs an explicit truncation. Removing it would not compile.

The same cleanup belongs in the other light adjustment views and view models. There I drop the byte casts on config colour and speed values, the int cast on LightingItem, and the repeated "as LightingModeView" on a variable already of that type. Each of these needs its source type checked first. A test should confirm RenderBrush output is unchanged. At brightness 1.0 the colour comes out unchanged. At fractional brightness each channel truncates as it did before. Alpha is kept as it is.